Clicking a group's edit button in the groups grid opens the group and its aspects in a separate modal dialog. It should open on its own tab of the main window, the way rooms, zones and buildings do, so nothing pops up outside the application's window.

Right now ShowGroupForm is static. It builds a throwaway Form that holds a GroupUserControl, sets the group on it, and calls ShowDialog owned by the grid's parent form. That blocks the main window and breaks with the tabbed MDI layout the other lists use. I'll open the group through the main window instead. The grid's form is an MDI child, so I take its MdiParent, cast it to IMdiParentView, and call ShowGroupTab with the group and Definition.Caption, which gives the tab a meaningful title. That means the method can no longer be static. If there is no parent form, or the parent isn't that view, the null-conditional calls mean nothing happens. That's acceptable, because nothing should open outside the main window.

The groups grid was also empty for a new project. The group slots were created during the project-change notification and missed it, so InitModuleGroups has to run before the modules are initialised. A test should click the edit button and check three things: the active screen is a GroupUserControl, the MDI child's caption is right, and the tab fields sit inside the tab control.